The parameter name `capAt304` on the HTTP fetch helper's GetAsync is misleading. It reads as if it caps something at 304, when it really switches conditional fetching on or off. Rename it to `conditional`, and update every caller so call sites read correctly and still compile.

In TaxYearReferences, the versions lookup calls `_http.GetAsync` with the named argument `capAt304: false` so that it gets the response body back for PickVersion. It does this twice: once with "x-connection", and again in the retry that runs only when `BwbSru.IsUnsupportedParameter` matches the exception message, this time with "xconnection". The parameter is being renamed to `conditional` on the helper's signature. Because both calls pass it by name, neither will compile until it is updated. The value stays false and the positional order stays the same, so behaviour does not change, and a missing body still comes back as null.

I am renaming the parameter rather than adding an overload, so the old name does not linger. That means every other caller across the project still needs a search for `capAt304`. The comment above the first call also says `capAt304` and should be updated to match. Tests should confirm that the versions lookup still returns a body on both the first path and the retry path.